Processing the function-open mask has two faults. When the highest of the 32 bits is set, module ID 32 never opens. Modules configured with IDs above 32 are forced back to locked every time a mask arrives. Every bit of the 32-bit mask should be honoured, and modules the mask cannot describe should keep their state.

The mask is an int and the comment calls it a 32-bit mask, but the loop runs i from 0 to 63 and maps bit i to funcID i + 1. Beyond 32 iterations, moveValue can no longer carry a meaningful bit; if it is shifted left once per pass, it probably ends up zero. So resultValue is zero for those IDs, and any configured module with an ID from 33 to 64 gets vo.isopen set to false on every mask. There is a second problem at the top bit. moveValue & openValue for bit 31 is negative, so the resultValue > 0 test reports module 32 as closed even when its bit is set.

I am bounding the loop to 32 to match the width of the mask. I am not widening to long, because the mask field is an int and higher IDs cannot be expressed in it. I am testing resultValue != 0 so the sign bit counts as open. I am also updating the overwrite comment so it says only modules the mask covers are reset. Tests should cover three things. A mask with bit 31 set opens ID 32 and announces it. A module with ID 33 or higher keeps its state across masks. Repeating a mask still announces nothing.